When the expansion report dialog is shown under the main window and closed with Escape or the window's close button, nothing happens. Its Cancel never runs, so the download is not resumed and its handlers stay hooked. That close should act exactly like Cancel, and run once.

ExModDetectReportDialogHandOn hooks VirtualMainWindow.OnDialogYes and OnDialogNo to the report's Yes and No, and those handlers unhook themselves when they run. The window raises DialogNo after a dialog's own No, and also on its own when the dialog is closed with Escape or the close button. MainWindow.OnDialogNo only forwards that event for openingnoticedialog, so a close by the button reaches no Cancel logic. I can't just forward the report's DialogNo every time, because after a real No or Yes that would run the No a second time.

So I'll set exmodreportopen = true on the window when the report is handed on. The report's own Yes and No handlers clear the flag before they close the window; that part still needs doing in VirtualMainWindow. OnDialogNo then forwards only when the flag is still set. There it marks the event handled and posts VirtualMainWindow.OnDialogNo through Dispatcher.BeginInvoke, so the No runs once this handler has returned. Tests should check that the close button and Escape each run Cancel exactly once and resume the download. They should also check that Cancel by its button runs once, and that Apply followed by the close does not run Cancel.